Modal dialogs opened from the main window and other screens (About, About software, Advanced, Registration, Results, Diagrams and others) stay undisposed after they close. Each one keeps its controls and handles until garbage collection. Every such dialog should be released as soon as ShowDialog returns, and a test should confirm this.

Handlers such as mabout_Click, mabout_soft_Click, madvanced_Click, btdefine_Click and btgraph_Click each create a form with new and call ShowDialog. A form shown modally is not disposed when it closes; it is only hidden. So every time a menu item is opened, another form with its handles is left behind. I'll call Dispose right after ShowDialog returns at each of these call sites. Several callers read GVars.comments or GVars.dfact after the dialog closes. Those are static fields, so disposing first does not affect what they read. A using block would also work, but putting Dispose on the same line is the smallest edit and keeps the surrounding code as it is.

For the test, the existing About test already captures the dialog through a.Then. I'll keep a reference to that form, open mabout_soft, and then assert shown.IsDisposed. This checks the behaviour for at least one dialog. It probably relies on a.Menu returning only after the click handler has finished.